The in-game music player keeps its fade-out multiplier in a field called `musicVolume2`, which says nothing about what it does. The field should get a name that shows it is the fade level applied on top of the user's music volume, with playback behaviour unchanged.

`MusicPlayerIngame` multiplies `MainCore.instance.volumeMusic` by `musicVolume2` every `Update`. When `state` is 1, it lowers that value by `Time.deltaTime * 0.4f` and clamps it at 0. `PlayTrack` resets it to 1 and sets `state` back to 0. So the field is really a fade envelope, but the name "musicVolume2" reads like a second user setting. That invites confusion with `volumeMusic`. I'm renaming it to `fadeVolume`, in the same spirit as the other renames going on (`mps` to `mousePos`, `lis` to `chats`, `flag` to `showSlizaKey`, `messG` to `messageType`).

The field is private and unserialized, so no inspector data or other class should depend on it. A quick search should still confirm that. The only references to update are the declaration, the reset in `PlayTrack`, the volume multiplication in `Update`, and the fade and clamp block in `Update`. Nothing else changes: the 0.4 rate, the clamp at 0 and the reset to 1 all stay as they are. No new test is needed beyond checking that it compiles and that music still fades out when `state` is 1.